Champions spawned by the host have Animators with no controller behind them. When the game sets the animator's "state" value for idle, run, attack, a skill or death, nothing maps it to a named state, so animation-driven behaviour and anything that checks the current state cannot be followed. Every model of a champion, including extra skin models, should have a controller that knows the game's states. Separately, champions should start with 700 gold instead of 500.

Right now the champion builder creates one "model" object per skin and adds a bare Animator and a SkinnedMeshRenderer to each. The Animator's runtimeAnimatorController is never set, so an integer "state" written by the champion code has nothing to resolve against. Attack timing, skill phases and the death animation all depend on the state, so they probably run blind or not at all. I'll hold the game's mapping as a static table next to statBase, statLevel and expTable: 0 idle, 1 run, 2 attack, 10 to 13 skill_0 to skill_3, 21 skill_1_1, 22 skill_2_1, 99 death. Right after each Animator is added, it gets a new RuntimeAnimatorController carrying that map.

I'm building a fresh controller per Animator and not one shared controller, so each skin model owns its own object. The dictionary itself is shared, and only the field holding it is readonly, which is fine as long as nothing writes into a controller's states. That still needs a look. Values outside the table, like 3 or 20, will have no name. I need to check what the Animator does with an unmapped state, and whether the champion code ever sets one. Non-champion units that build their own Animators elsewhere won't be covered by this, and that is probably fine for now.

The starting-gold change is a single value: ogStore goes from "500" to "700". Anything that reads the opening gold, such as the shop or the displayed gold (ogStore minus ugStore), will show the higher number. A test should spawn a champion with more than one skin and check that every model's Animator has a controller. It should check that setting state 10 lands on skill_0 and 99 on death, and that a fresh champion reports 700 gold before spending anything.